The leaderboard item's font-size calculation carries redundant numeric casts on nearly every operand, which clutters the line and hides which conversion actually matters. The codebase is being tidied of such casts. The sizes shown for each placement must stay exactly as they are now.

The score and name sizes are computed as the max size minus the size range, divided by one less than the number of listed ids (at least 1), times realPlacementId. Nearly every operand is cast to float. Only the cast on maxScoreFontSize and maxNameFontSize is needed. Once the left operand of the subtraction is float, the difference is float. Dividing it by the int from Mathf.Max and multiplying by realPlacementId then also happens in float. So the casts on the min sizes and on realPlacementId can go without changing the result.

The one trap is that the max-size cast must stay. Without it, the range would be divided as integers and truncate. The Mathf.Max(1, …) guard stays, so a single listed snake still divides by 1 and gets the largest size. Similar cast cleanup runs through other files. Each of those needs a check that no division quietly becomes integer division.

A test should check the score and name sizes at the first, a middle and the last placement for several list counts, including a count of one. They should match the current values.